Closing the main window leaves the avatar picker open whenever no avatar message form exists, and can fail if only the message form exists. While the combined head image is being made, the progress check looks for the wrong child window, so it never reacts, and a "404" reply is not treated as a failure. Both should behave.

In the main form's teardown, `avatarForm.CloseForm()` sits inside the `avaterMessForm != null` block. The picker therefore only closes when the message form also exists. If the message form exists without a picker, it dereferences a null `avatarForm`. I am moving the call out to its own `avatarForm != null` check, ahead of the message-form cleanup. The other forms now clear their own reference before calling `CloseForm`, because it closes back into them. That re-entrancy probably still needs a look from this side.

In the timer's no-timeout branch, the guard tests `DicChildForm.ContainsKey("SelectPictureForm")` but then indexes `"AdjustmentPictureForm"`. When only the adjustment form is registered, the branch never runs. When only the select form is registered, the lookup throws. The guard should test the key it actually reads. The failure list of "did no pass!", "0000", "Error!" and "4001" also needs "404". Otherwise that reply leaves `timerSpeed` running instead of stopping it and resetting `frame`. A test should drive the avatar flow and the main window's close, and check that the picker goes away and no exception is raised.